When the player's body overlaps two water volumes and leaves only one, the water state ends and the drop-water splash plays, even though the body is still in water. The water flag should stay set until the last overlapping water volume is left.

Right now PlayerBodyCollider's OnTriggerEnter2D plays the dropwater sound only when the animator's "water" bool is false, so a second entry is silent. OnTriggerExit2D is different. Any exit from a "Water" trigger plays the splash and clears "water", and a comment there admits the flag clears even while the body is still inside another volume. With overlapping or adjacent water areas, the player drops out of the swim state in the middle of the water.

I'll keep a count of overlapping water triggers on the collider. Enter increments it. Exit decrements it and clears the flag, with the splash, only when the count reaches zero. The enter logic stays as it is.

The existing player test enters the same water collider twice. That no longer expresses the case, so I'll use two distinct water touches. After leaving the first, the test should show "water" still true and one dropwater heard. After leaving the second, "water" should be false and two dropwater should be heard.